When a configuration file is loaded, or the defaults are applied, the comparator mode selection does not keep its value. The comparator combo on the main window shows whatever the SMP mode handling chose, not the byCmp0ModSel stored in the config. So a saved comparator mode quietly changes on reload, and a later save can write the wrong value back. After a load the combo should show the loaded byCmp0ModSel, and after applying defaults it should show the default. The SMP mode combo must keep its current behaviour.

The display routine in C_DlgItemSetting45 copies each field of the S5 group into its control. It sets comboBox_CmpModeSel.SelectedIndex from sS5.byCmp0ModSel. Before that, the window's display has already set the SMP mode combo. Its handler changes the comparator combo, and that combo's handler writes byCmp0ModSel back. So by the time this line runs, the byte it reads is the one the SMP handler derived, not the one from the file. Values are read from the config into m_sOtherParamS5Cfg through GetGroupFromCfg. The defaults are filled in separately in the main window.

I could reorder the display so the comparator comes before the SMP combo, or suppress the handlers while displaying. Both would mean reworking the main window's display order and the handler chain, which other controls probably depend on. A smaller fix is to record byCmp0ModSel at the one point where it is known to be right: just after GetGroupFromCfg loads the S5 group. I keep it in a public field on this class and show the combo from that field. The defaults path has to set the same field, or the combo would show a stale value. There I store 8 both in the config struct and in the field, because 8 is what the SMP mode handler picks for the default mode 0.

A test should load a config whose byCmp0ModSel differs from what its SMP mode would pick, and check that the combo and the saved value keep the loaded byte. A second test should apply the defaults and check that the combo shows index 8. Setting SelectedIndex still fires the comparator handler, which then writes the correct value back.